Names in the IQM plugin code are inconsistent and misleading. In the view model, a GUI plugin is bound as `ctrl`, and the handler for a processing plugin's property changes is called `PropertyChangedPlugin_PropertyChanged`. Elsewhere, a service locator is called `serviceFactory` and a UI population service `layerManagerService`. These names should describe what the objects are, so the code is easier to read and maintain, without changing any behavior.

In the view model, the pattern match on `IIQMFeatureGUI` binds the plugin as `ctrl`, which suggests it is a control. It is actually a plugin that exposes `IQMControl`. The event handler `PropertyChangedPlugin_PropertyChanged` reads backwards. It is the handler for the processing plugin's `PropertyChanged` event, so `ProcessingPlugin_PropertyChanged` follows the usual source_Event convention. It also matches the existing `MetricService_RequestRefreshLayer`. I'm renaming the pattern variable to `guiPlugin` to sit beside `livePlugin`, which is already used a few lines below. A handler is referenced wherever it is subscribed and unsubscribed, so I have to update both places: the `+=` in setup and the `-=` in teardown. If I miss one, a stale name won't compile. Renaming the method but not the unsubscribe would also be caught by the compiler, so there is no silent leak risk.

The same vocabulary should hold across the plugin. In the manager, `pluginQM` becomes `guiPlugin`. In the plugin's `Initialize`, the `IServiceLocator` parameter becomes `serviceLocator`, and the `IUIPopulationService` local becomes `uiPopulationService`. Renaming a parameter of an interface implementation is harmless in C#, although named-argument callers would probably need a look. No logic changes, so there is nothing new to pin with tests. Existing tests should still pass, and the build confirms the renames are complete.